The crossfade file code cannot be driven from the new automated tests, which run on Mono and may hand it plain managed objects where it expects DirectShow/DES COM objects. Its cleanup releases every graph, seeking, position, mux, render and timeline object unconditionally, so teardown fails on anything that is not a real COM object and the failure hides the actual test outcome. The media-converter callbacks also compare results against an outdated result type and need to agree with the converter's own result values. Cleanup should work whether or not each object is a true COM wrapper.

The teardown block in this class checks each field for null: eventEx, mediaSeeking, mediaPosition, xml2Dex, mux, graph, captureBuilder, render and timeline. For each non-null one it calls Marshal.ReleaseComObject and then sets the field to null. eventEx first gets SetNotifyWindow(0, 0, 0) and render first gets ScrapIt(). ReleaseComObject throws ArgumentException when its argument is not a runtime-callable wrapper. Under Mono, or when a test supplies a managed implementation of one of these interfaces, the first such call throws. Nothing after it runs, so later fields are never released or nulled, and the exception reaches whatever called cleanup.

The fix I want is narrow. Before each release I check Marshal.IsComObject on the object and release only when it is true. The field is still set to null either way. I considered wrapping the whole block in a try/catch, but one failure would still skip every field after it, and a catch would also hide real errors from SetNotifyWindow or ScrapIt. A helper method would tidy the repetition, but the sibling QuickTime code already uses the same inline IsComObject guard around its ReleaseComObject calls on movie, _tmpMovie and eventLs. Staying with that inline form keeps the two places consistent. The SetNotifyWindow and ScrapIt calls stay outside the guard because they are interface calls and apply to managed implementations too. The order of release is unchanged, so a real DirectShow graph is torn down exactly as before.

The second part is the result comparisons. MediaConverter_DoWorkCompleted, MediaConverter_ProgressChanged and their ForSync twins compare e.Result against MediaConverterResultCode.Success. The converter's worker-thread handlers compare against MediaConvetedResult, and the value there is now being settled as Success in place of Succeeded. So these four comparisons should use MediaConvetedResult.Success. Otherwise this file probably stops compiling against the converter's event args, or compares against a type the args no longer carry. I keep the unusual spelling of MediaConvetedResult because that is the type's name. I do not touch the logic: completion still requires e.Now == e.Max together with a successful result, and progress is still forwarded only on success. I still need to search the project for any remaining use of MediaConverterResultCode and of Succeeded, so nothing else refers to the old names.

On edge cases: a field can hold a COM object in one run and a managed one in another. The per-field guard handles any mix. The ForSync completion handler sets _mediaConvertCompletedForSync only on the success path, so a synchronous caller waiting on that flag is affected if the comparison is wrong. That is another reason to get the type right.

This depends on the other changes being made alongside it. The QuickTime worker now aborts its thread on shutdown and reports itself unavailable before initialization, and the JChart coclass interface is declared. Those let the tests load this assembly at all. I only need to keep this file consistent with them.

Tests should pin down three things. A full cleanup pass with non-COM objects in every slot must complete without throwing and leave every field null, and ScrapIt must still be called on render. A media conversion that reaches e.Now == e.Max with a success result must raise CompletedEvent with CrossFadeFileResultCode.Success and CrossFadeFileProcType.MediaConverting. A non-success result must raise neither completion nor progress.